Opening the settings window while the saved chart colour is neither Monochrome nor Color, for example 0 left by older or default settings, leaves no colour selected. Pressing Confirm then fails. Any such value should open as the default Color, so confirming always works.

The view model fills the charting colour choices with Color and Monochrome. It then maps the stored chartingSettings.ChartingColor to its ChartingColor property, but only for those two values. For any other enum value, such as 0 from a freshly defaulted settings object, ChartingColor stays null. The comment above that code already says Confirm then dereferences it. So the fix belongs at the point where the value is loaded. Adding a null check in Confirm would hide the problem and still leave the combo box with nothing selected.

I plan to keep the Monochrome branch and make every other value fall to Color, since Color is the default. That way an unknown value heals itself and is saved as Color the next time the user confirms. I should check that nothing else depends on ChartingColor being null. A test should load settings with ChartingColor set to 0 and assert that the view model shows Color and that Confirm succeeds. It should also check that Monochrome and Color still load as themselves.